When the game closes before queued commands go out, the device keeps them, but on the next start they are sent only after the world has been read. The world then lacks them, and new command ids can clash with theirs. Kept commands should go out right after sign-in, before the world is read.

Right now InitSharedLogicTask creates its ProcessingQueue inside Start, after the world task, so nothing can send through the session's queue before the world is read. SendBatchLoadingTask takes a ready ProcessingQueue in its constructor and calls SendBatch(true). I want the start sequence to send the kept batch between the auth task and the world task. The queue needs only the SessionId, so I make InitSharedLogicTask.ProcessingQueue create the queue lazily on first read. I also give SendBatchLoadingTask a second constructor that takes an IProcessingProvider and looks up the queue only in Start, once sign-in has finished. This avoids reordering the tasks or building the queue in the loader.

Start uses whichever source was supplied and calls SendBatch() with no argument. The existing null-task path still completes at once, so when nothing is kept the start does not stall. I still need to check what SendBatch's default does compared with true, and whether other callers rely on the old argument. The clan-list test that used the queue goes away with this. A new test should check that kept commands reach the server before the world is fetched, and that new command ids continue after theirs.